The shared helpers in Dravonix.Utility for converting and formatting values (ToOrionString, ToOrionDate, ToNumber, ToNumberDouble, IsNullOrEmpty, ToISODateString, OrionUrlEncode, MaskString, ConvertObjectToJSON) can only be called in the long static form. The desktop code being brought onto these helpers would read better calling them directly on the value, as in value.ToOrionString(). Existing static calls must keep compiling. Separately, AddTextToPdf still calls the text-stamping routine at its old location and needs to follow it to where it now lives, so the utility project builds against the current PDF code.

Today every helper in this class is a plain public static method taking its subject as the first parameter, so callers write things like Util.ToOrionString(UserNameTextEdit.EditValue) or Util.OrionUrlEncode(Util.ToOrionString(...)). The nesting gets awkward in the new desktop code. The cheapest fix is to put this on the first parameter of the conversion and formatting helpers. An extension method is still an ordinary static method, so every existing Util.X(value) call keeps compiling unchanged, and callers can move to the fluent form when they like. The enclosing class is probably already static and top-level, since all its members are static, but I need to confirm that, because the compiler only accepts extension methods there. I'm not adding overloads or a separate extensions class. That would duplicate logic and split the helpers across two places.

The null cases matter, because an extension can be called on a null receiver without throwing at the call site. ToOrionString and ToOrionDate already return null for null, and IsNullOrEmpty already returns true for null, so obj.IsNullOrEmpty() on a null reference behaves the same as before. OrionUrlEncode returns string.Empty for null or empty, and MaskString checks string.IsNullOrEmpty first, so both are fine as extensions. One catch is ToISODateString, which takes DateTime?. Extension receivers allow only identity, reference or boxing conversions, so a plain DateTime value can't call it fluently. Such callers keep the static form, and that still compiles through the implicit conversion. The object-typed extensions also show up on every type in IntelliSense. I accept that for these widely used converters, and I leave the rest of the class static-only.

In AddTextToPdf I only retarget the call from PDFUtility.AddTextToPDF to PDFCore.PDFTextAdder.AddTextToPDF and pass the same arguments as today. That gets the project building against the current PDF code without changing what the method produces.

Calling code elsewhere is being moved to the Orion-named helpers and OrionMessageBox, for example in the voucher form. I still need to search the solution for any leftover Dravonix-prefixed calls. Tests should check that the static and fluent forms give identical results for null, empty and typical inputs. They should also check that ToOrionString and ToOrionDate return null on a null receiver, that IsNullOrEmpty returns true for null, and that OrionUrlEncode returns an empty string for null. Last, AddTextToPdf should still return bytes for a small sample PDF.